When a member card is topped up through the cloud, the before and after balances on the result only reflect one part of the card's stored value. They leave out the card's other balance (`Zamount`). The reported balance should be the card's full balance so that top-up records agree with what the member actually holds.

Right now the cloud top-up test checks that `result.Aftmoney` equals `card.Qamount` alone. So the top-up path probably builds `Premoney` and `Aftmoney` from `Qamount` and ignores `Zamount`. For a card that carries anything in `Zamount`, the recorded balance comes out too low. Downstream, the payment test that keeps the cloud's `aftMoney` sees this too: its starting balance should be 550, not 500. That gives 550 + 100 + 10 = 660 instead of 610.

I want the balance fields to mean the card's total, `Qamount + Zamount`. I don't want to add a separate field, because consumers already read `Aftmoney` as "the balance". The credit of 100 plus the gift of 10 still moves `Aftmoney` by 110 over `Premoney`. The funds and points entries stay as they are. A card with a zero `Zamount` behaves exactly as before.

The tests should pin that `Aftmoney` equals `Qamount + Zamount` after the top-up. They should also check that the recorded `aftMoney` reflects a nonzero second balance. I still need to check where `Premoney` is computed so both ends of the calculation include `Zamount`.